In the scheduler's handler for schedule-update messages, the local variable holding the cast message is named as if it were a response, though it is the incoming update request. This misleads readers. It should be renamed to reflect what it holds, with behavior left exactly the same.

The handler logs receipt, casts the incoming message to SchedulerUpdateMessage with "as", and returns if the cast gives null. Otherwise it logs the job being updated, fetches the cron schedule through SchedulerBusinessService.GetCronSchedule using the job name, and passes that to UpdateTrigger. The cast result is called messageResponse. Nothing about it is a response: it is the update request that names the job. Anyone reading the method could wrongly think it replies to something. I'll rename it to updateMessage, which matches its type.

The change is a pure local rename. Every use is inside this method: the null check, the log text, and the two JobName reads. Those must all change together. The null-return path, the log wording and the call order stay as they are, and no other file refers to a local. There is no new behavior to test. Existing tests of the update path, if there are any, should still pass untouched.